The "Become a panelist" page at /act/become-panelist should show the research panel's size (for example "13,000+") in its stats banner, but nothing pins that today, and the figure may not be rendering. Separately, nothing checks that the sitemap's "Issue - …" links and its "Demo - Styles" link open the issue landing pages and the styles demo page rather than some fallback page.

APageShowsItsContent is a theory: each row renders a URI through ContentSite.Visitor and waits until a given string appears in the markup. The panelist figure fits that pattern, so I'll add a row for /act/become-panelist with "13,000+". PlansBanner is also being changed so it renders its stats through a fetch, and this row should fail without that. The sitemap needs more than a text check. Matching text would still pass if a link landed on a not-found page or redirected home and that page happened to echo the text.

The sitemap loads asynchronously, so I'll first wait until the a[href='/demo/styles'] anchor exists. Then I'll collect the anchors whose text starts with "Issue - " or equals "Demo - Styles" and assert there are exactly 7. That count stops the check from passing quietly on an empty list. For each link I'll render its href as a page on the same site and read the routed page type from RouteView's RouteData.PageType. It should be StylesPage for the styles link and IssueLandingPage for every issue link. That pins the routing itself, not the wording. It needs usings for the Demo and Issues component namespaces and for Microsoft.AspNetCore.Components, which provides RouteView. Where the href attribute is read, I'll null-forgive it, since every matched anchor should carry one.